The animation helper inside LifeViewMonoBehaviour misses the Animator and the UIWidgets when they sit on objects that are inactive at the time of the first lookup, so queued animator calls and widget updates silently do nothing. Its public methods (SetInteger, SetBool, Play, ClearTasks) also read like Animator's own API and hide that they only queue work. Please make the lookups find inactive objects too. Rename the methods to SetAnimatorIntParameter, SetAnimatorBoolParameter, QueueAnimationTask and ClearAllAnimationQueueTasks.

Right now Animator_ fetches the Animator through FindComponent<Animator>() the first time it is used. The widget property collects FindComponentsRecursively<UIWidget>() once, on first use. Both results are cached, and each queued task captures the Animator reference from when it was enqueued. If the first call lands while the animated child or some widgets are still inactive, those objects are probably skipped by the default search. That leaves a missing Animator for every later task, or a widget list that stays short for good. Elsewhere the code passes true to FindComponentsRecursively, and a comment there says inactive children are then included. So I pass true to both lookups here, the same way the mesh and renderer lookups in the layer code do. Adding a separate "wait until active" path would be more work and would still leave the lookups caching an incomplete result.

The method names change too. SetInteger, SetBool and Play look like direct Animator calls, but they only enqueue TaskSetInteger, TaskSetBool and TaskPlay. ClearTasks only drops pending tasks, not ones already applied. The new names make the queueing explicit. Every caller of the old names has to be updated, which needs a project-wide search.

A test should check two things. First, an Animator on an inactive child is found, and a queued int or bool parameter reaches it. Second, widgets that are inactive on first access are in the cached list. The cache-once behaviour stays as it is: children added later are still not picked up.